Events from the event packs only appear in the monthly view in one specific year. Each pack item has to carry a full Shamsi, Hijri or Gregorian date, including the year, so occasions such as holidays and anniversaries disappear in every other year. Packs now store each item once, as a month, a day and the calendar those refer to, and that item should show up every year on that date.

Clicking an event should also open a popup with the item's picture and text. The popup needs a close option and, when the item has one, a link for further reading.

In MohasebehRokhdadhayMah, each of the 42 cells gets three LINQ queries over the pack document. roozP matches ShSal/ShMah/ShRoz against s, sh and sr. roozD matches DorehSal/DorehMah/DorehRoz against m, mh and mr. roozM matches MiSal/MiMah/MiRoz against tarikhsh's year, month and day. The year is always part of the match, so an item only appears in the single year written into it. That is the cause of the problem: a recurring occasion would have to be repeated once per year in the pack.

The new item shape has Mah, Rooz and NoveTaghvim, where 0 means Shamsi, 1 Hijri and 2 Gregorian. I keep the three queries and their variables, and each one matches only month and day, filtered to its own calendar. The code after them branches on roozP, roozD and roozM separately for styling and placement, so that code can stay as it is. The other option would be one query with the calendar chosen per item, but that would mean reworking all of that branching. After this change, s and m no longer take part in matching. I leave them in the signature so callers don't change, and I update the doc comment to say that they aren't needed for matching. The existing comment about deferred queries being rescanned still applies.

There are some edge cases. An item on Hijri day 30 won't appear in a year where that month has 29 days. A Gregorian 29 February shows only in leap years. Both seem acceptable for yearly recurrence. The comparisons still compare attribute strings with integers in VB, as the old ones did. I'm not sure what happens when an item lacks NoveTaghvim: a missing attribute might convert as if it were 0 and be treated as Shamsi. That needs a look, and so does whether every shipped pack has been moved to the new attributes, because items that still use the old ones will stop matching.

For the popup, every event button shares one click handler. It reads the button's Tag, which has the form "pack:ID", and passes it to NamayeshWiki together with the Wiki popup, imgWiki, fdrWiki and txtbBishtar. The handler has no Handles clause, so I still need to check that the buttons this routine builds get it attached and get that Tag set. Clicking txtbBastan closes the popup. Clicking txtbBishtar calls Process.Start on its Tag. According to the doc comment, NamayeshWiki puts the link there and hides that text when there is no link, so the hidden state has to stay reliable, otherwise the call would receive an empty value. Both text blocks get an underline on mouse enter and lose it on mouse leave so they read as links.

Outside this method, the pack XML schema and any tool that writes packs need to produce the new attributes. The XAML needs the Wiki popup, imgWiki, fdrWiki, txtbBastan and txtbBishtar as named elements, and the event button style has to reach the click handler.

A test should confirm that an item with a given Mah, Rooz and NoveTaghvim shows in more than one year. It should also confirm that a Hijri item doesn't match a Shamsi day that has the same month and day numbers, and the reverse. The current test class only covers BargardandanCelYadavari, so the matching rule would probably need to move out of the UI loop to be testable.